When the player presses Fire2 or the Slide button, the slide only takes them out of the Attackable layer for a moment. They should also be pushed forward along the direction they last ran, so the slide moves them instead of being only a dodge.

Right now the slide test checks only the layer change. Fire2 puts the player on layer 11, and after about 60 frames they are back on Attackable. Nothing checks that the player moves. The movement code needs a direction for the push. The run direction seems to be tracked through the watched point that the movement keeps ahead of the player. In the player setup, `movement.watchObjectTransform` probably isn't assigned, so I'll point it at `stats.lookTransform`. That way the movement has the camera's follow point to lead along the run, and the slide can reuse that direction. I'd rather do this than add a separate facing field.

The test should first run the player with Horizontal held at 1 for 10 frames, then release it and record the start position. After Fire2 and the wait, it should check how far the player went and in which direction. The push is 9 units a second for about 1.15 s, so the distance should fall between 9 and 11. The direction should be within 1 degree of right rotated 45° about Y, which is the camera-relative run direction. The layer checks stay, and the click Slide part still follows.